When looking up a parameter's check in the checkup data, the lookup takes the first check in section order that matches by either Id or name. A check that only shares the name can therefore be picked before the check with the matching Id. Parameters gathered across checkups are also deduplicated only by CheckId, so several checks with no Id all collapse into one even when their names differ. Lookups should prefer the exact Id match, and dedup should keep differently named Id-less checks apart.

Right now the check lookup walks the sections and items and returns on the first item where matchesId or matchesName is true. If a same-named check comes before the one with the matching Id, the wrong check wins, and its values are read for this parameter. I want an Id match to win outright. A name match should only be a fallback: I keep the first one in section order and keep scanning in case an Id match turns up later. So I return immediately on matchesId, record a name match only when check is still null, and at the end return whether check is non-null. An empty parameter CheckId still never matches by Id, so for those parameters name matching is all there is. I probably need to confirm that check starts as null before the loop, since the final result now depends on it.

In the aggregation, the dedup compares existing.CheckId == p.CheckId. Two parameters with missing Ids compare equal (both null, or both empty), so a second Id-less check with a different name gets dropped. When p has no Id, I compare names case-insensitively, and only against existing entries that also lack an Id. Otherwise I keep exact CheckId equality. The first checkup to contain a check still supplies its unit and range. I update both comments to match.

Tests should cover four cases. A name-only match placed before an Id match should resolve to the Id match. A name-only match should still resolve when no Id matches. Two Id-less parameters with different names should both survive aggregation. Same-named Id-less parameters across checkups should collapse to the first one.